The shared UI control library now calls its controls by the Caldevia prefix instead of the old Stx prefix: labels, panels, combo boxes, check boxes, text boxes and expandable group boxes. The drawing enums for font colour and font type are renamed the same way. Our DGNSS configuration view still creates and declares the old Stx types in its designer code, so it no longer lines up with the library. The view should use the Caldevia names and build cleanly. Its layout, colours, fonts and behaviour should stay exactly as they are now.

The designer file for the DGNSS view builds a group box, grpDGNSS, that holds a panel for antenna selection (pnlAntenna with cmbAntenna and lblAntenna), the GGA interval text box and check box, the supplier and format combos, a short-range check box, timeout and name text boxes, and their labels. Each of these is created with a fully qualified Taltezo.UI.Controls.Stx… type. The two limited text boxes come from Taltezo.ClientConfiguration.Windowed.View.Common instead. The labels set FontColour and FontType from Taltezo.UI.Drawing.StxColourTypes.ItemText and StxFontTypes.ItemText. The field declarations at the bottom use the same Stx type names.

What drives the change is a rename across the library. The control classes and the drawing enums move to a Caldevia prefix, and the limited text box in our own Common namespace moves with them. The sibling views being updated in the same sweep show the pattern: the radio link view, the telegram-in view and the vessel subview all switch StxLabel, StxPanel, StxComboBox, StxLimitedTextBox, StxColourTypes, StxFontTypes and the rest to the Caldevia names. If this file keeps the old names it will probably stop compiling once the old types are gone. Its designer would also stop matching its neighbours.

I am keeping it to a name-for-name swap. Every constructor call, every field declaration and every FontColour/FontType assignment moves to the matching Caldevia type and enum member, such as CaldeviaColourTypes.ItemText and CaldeviaFontTypes.ItemText. I considered adding a using directive and shortening the names, which is the style the radio link view already uses. I am not doing that here because this file qualifies names fully in the usual generated-designer way, and rewriting its style would make the change noisier for no gain. Type aliases or leftover Stx shims would only delay the cleanup. Locations, sizes, BackColor, ForeColor, the tooltip and the SuspendLayout calls all stay the same.

A few edge cases need care. The two limited text boxes are declared without a namespace prefix, so they resolve through the enclosing Common namespace. Their new name, CaldeviaLimitedTextBox, must exist in that same namespace. The renamed enums need members with the same names: ItemText here, and GrayText, Bold and Normal in the sibling files. If any member was renamed too, the designer file will fail to compile. Control field names like lblAntenna and grpDGNSS stay unchanged, so the code-behind that reads them should not need edits. The code-behind still needs a look, though, in case it casts to, or takes parameters of, the old Stx types. The .resx file needs checking for any type names stored there as well.

Outside this file, every other designer and code file that mentions Stx types must change in the same pass, or the build breaks somewhere. The Common limited text box class itself has to be renamed. A search for "Stx" should turn up nothing except variable names like stxLabel1 and stxGroupBox1 in other views. Those are plain identifiers and can stay. Renaming them would only add churn to the designer.

For testing, the main check is that the solution compiles and that this view opens in the Windows Forms designer without errors. A simple UI or smoke test should build the DGNSS view and assert that the antenna combo, supplier and format combos, the GGA interval controls and the labels are created with their current positions and the ItemText font and colour. That test would show whether the rename changed anything visible.